When the device app runs without a second-screen UI, its own effect toggles (lighting, filters) do not follow the current set design. For example, a "night" lighting setup is active but its toggle stays off. The on-device panels should reflect the device app's set-design state, just as the 2D UI app does.

Today PublishState only sends the state over IPC on "lkg_ui_state" to the 2D UI app. OnReceivedLKGUIState, which makes the effect toggles follow the set design, only runs when that message arrives on the UI side. When SecondScreenUI is false, the device app's own panels are what the user sees, and nothing updates them. So after a state change, a toggle such as Canvas/Editing/Effects/Lighting/night stays out of sync. I could route the message back through IPC to the same process, but calling OnReceivedLKGUIState directly with the type name and the same JSON is simpler and synchronous. I guard it with !SecondScreenUI so that, when a second screen exists, the panels there handle it and the state is not applied twice.

A test should assert that after loading a state with "night" lighting, the night toggle's isOn is true. The related tests also check that RenderSettings.fog follows the lighting setup, and that it is off again after switching back to default.